The Purchases/Payments drill-down builds its month start and end dates from strings like day-monthName-year and then parses them. On servers or clients whose regional settings are not English, the parse fails or gives the wrong date. The drill-down should work the same under any culture.

Right now the controller joins a day, a month name and a year with dashes into monthStartDate and monthEndDate. It turns them into DateTime values for lastDate (the month start) and firDate (the month end) with a plain DateTime.Parse. That call uses the current thread culture. The month name is probably English, so under a culture with other month names or another date order, Parse can throw a FormatException or read the string differently. How monthName is built still needs a look to confirm it is English text.

The small fix is to pass CultureInfo.InvariantCulture to both Parse calls. That keeps the string-building and the start/end order as they are. ParseExact with an explicit format would be stricter, but I would have to match the exact day padding and month-name form that days and monthName produce, so I prefer invariant Parse. The file probably needs a using for System.Globalization if it lacks one. A test should set a non-English culture, such as German or French, and check that both dates parse to the expected first and last day of the month.